When a store's subscription end date has passed, its staff can still sign in as usual. Login should be refused for users of an expired store, with the message "门店已到期，请续费后继续", so that renewal is actually required before continuing.

Today the login test covers a successful login, a session check through CheckUserAuthorization, and logout invalidating the session. Nothing ties login to the store's end date, so the login path probably never consults store_enddate, and an expired store behaves like an active one. I want the rule enforced where a session is created, and I want a test that pins the exact user-facing message so the wording can't drift.

The scenario goes at the end of the existing login test, after the logout assertions, so the earlier successful logins run while the store is still valid. I use GestBLL.StoreUpdate as admin to set store 1401's end date to yesterday, not today, to keep clear of the boundary question of whether the end date itself still counts. Then logging in as "13914010001" must return that message. Because store data is also served through StoreOneByCache, I still need to check that the login path sees the updated end date right after StoreUpdate and does not read a stale cached record.